In the altar's memory-selection list, the local variable that holds each spawned memory entry is named `obj`, which says nothing about what it holds. Give it a descriptive name so the spawn-and-select loop is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop checks whether the actor's memory inventory holds none of an item. If so, it spawns an entry from `m_selectMemoryPool` under the pool's transform, initialises its `AltarSelectMemoryBhv` with this UI and the item, and records it in `m_memoriesSpawned`. When the active input device is a controller and no first memory has been picked yet, it stores the entry in `firstMemory` and starts `CommonUiBhv.WaitThenSelect` on it. The generic name `obj` hides that this is a memory entry, especially next to `firstMemory`.

I'll rename it to `memoryObject` at every use inside the block: the Init call, the add to `m_memoriesSpawned`, and the `firstMemory` assignment. The variable is local to this block, so nothing outside the method or file needs to change. It's a pure rename with no behaviour change, so no new test is needed. Existing coverage of the spawn and controller auto-select flow, if there is any, should still pass unchanged.